When a rewarded video raises the player's money in the menu, buying a level unlock should charge against that raised balance. The saved money, the on-screen money text and the unlock progress must agree, and the final level must close its unlock panels cleanly.

The menu keeps money in PlayerPrefs under "money" and shows it in MenuHandler._currMoney_text. My probable cause is that the rewarded-video reward and the unlock purchase each read or cache the balance separately. If so, IsLockLevel_Purchase may subtract from a stale value and ignore the reward that UnityAdsRewardedButton.AdVidShow just stored. I'll check both paths and have the purchase read the stored balance at the moment of buying. After buying, it should write the new balance back and refresh the text, rather than patching the display alone.

The test should start at 4000. It should watch a video and then buy the unlock, expecting a stored balance of 0, the text "0" and LevelUnlock at 1. A second case sets LevelUnlock to 28 with 5000 money, opens lockButton and buys. It then checks that NotLock and unlockLevelPanel are both inactive, which probably covers the last-level edge.